A Quebec return's record print leaves out the line 250 details page (TP_D250) whenever the return owes no tax. This happens even when line 250 has an amount, for example other deductions on a return with no income. The page should print whenever line 250 itself is non-zero.

The record-print builder in the Quebec forms decides which pages to include by checking TP_D line values with Nzero. For line 154 and line 297 it checks the matching line. For the TP1Line250 page, though, it checks Line401, which is tax, and not Line250. A return with deductions on line 250 but no tax therefore loses the page, and a return with tax but nothing on line 250 probably gets an empty one. The fix is to test Line250, which matches the pattern of the neighbouring checks, rather than adding special cases around Line401.

The test needs to pin down the case that fails now. I build a new Quebec return (resident in Québec, a birth date set) and put 500 in TP_D250 L081 with no income. I assert that TP_D Line250 comes to 500, which shows the deduction flows into the line. I then assert that GetRecordPrintForms on a ZenleRexQCForms built for that engine includes "TP1Line250".